Local variable names in the projectile code follow no common style. In CharacterProjectile the looked-up data record is named EntityData, in PascalCase, like a type or property. Names should follow C# local conventions so they read clearly and stay consistent, with no change in behaviour.

In CharacterProjectile's setup method, the record found by id in projectileCollection.projectiles is held in a local called EntityData. The method then copies poolQuantity, damage, speed, range, rate, fireClip and hitClip from it into the component's fields. The PascalCase name makes a local look like a type or member, which misleads the reader. I'm renaming it to entityData, camelCase, and updating each use inside this method. This is purely a rename: the Find predicate, the field assignments and their order stay the same.

The same cleanup is going through sibling scripts. CharacterFire's _projectileEntity becomes projectileEntity. The vague temp locals in the spread and flower fire routines become piece. Chakram's _path becomes pathPoints. StraightHit's direction becomes heroPosition. So this file has to match that style. There is no new logic to test. A compile and a quick play check that projectile stats still load is enough. Find can still return null when no record matches the id, and the rename leaves that as it is.